The feed home tests cannot exercise what happens when the player drags a food that has no uses left. The fixture that builds the home scene never supplies the mini store popup, and the home manager's gift effect prefabs are never set, so that flow cannot be driven the way it runs in the game. The bed also keeps a default position. I want one call that builds the complete home scene, and a separate way to provide the mini store popup with its buy and close buttons. That would let tests cover the refused-food path end to end.

Right now the feed tests' shared EnterHome helper sets up the home by hand. It creates the indoor manager through Feed<GameFeedIndoorSceneManager>, registers it under "scene_manager_feed_indoor", then calls FeedIndoorLevel and FeedItems with the eight categories. The manager's openGiftEffectPrefab and uiGiftEffectPrefab fields are never assigned. No "common_mini_store" asset exists either. So any path that opens the store, or plays a gift effect, probably fails or logs errors, and the new test asserts that GameTestSupport.Errors() is empty. In FeedIndoorLevel the bed gets a collider and an Animation but no position. It probably sits at the origin, where tapping by screen point could hit it instead of whatever else is there.

I'll move the whole home setup into one FeedIndoor method and have EnterHome call that. The alternative is adding more inline lines to EnterHome, and I'd rather not put the gift effect wiring there. The method builds an inactive "open_gift_effect" template. It also builds an inactive "ui_gift_effect" that carries a GameFeedGiftEffect, whose references come from named children: Icon with a UITexture, Number with a UISprite, Background1, Background2 and GrayBackground. Both templates are stored through Asset. Then it registers the manager and builds the level and the foods in the same order as before. I'll also give the bed a fixed position away from the food target.

The mini store gets its own FeedMiniStore method, because only the refused-food test needs it, and it must be created after entering the scene. It is an inactive GameObject named "common_mini_store" with GameUISpriteIDButton children for Store_Preview_Buy and Store_Close. The buttons are added before the GameMiniStoreManager component, so the manager probably finds them when it wakes. The object stays inactive so it acts as a template, not a live popup.

The test should pin down several things. Carrot's remaining count is zeroed, and the ads SDK has no ad, so no free-use object shows and the store opens with the Dresses product. After the buy button and the alert, the store is gone. The carrot count is still zero, no FeedIndoor_Food exists, the power value has not risen, and no errors were logged.